The client's application startup and shutdown code no longer compiles against the shared logging wrapper. The wrapper's log level names have changed to upper-case forms such as INFO and ERROR, but this file still passes the old names to Logger.LogWriter.Log. The client must build again, and every startup and shutdown log message must keep the same text and the same matching severity. Without this, the remote client cannot be built, and the startup trace (font, DataApp, ChartMgmt, localization and main window steps) used to diagnose launch problems is lost.

The application class writes a short trail of progress messages through Logger.LogWriter.Log while it starts up. These are "Font is set", "DataApp initialized", "Init triggered", "ChartMgmt initialized", "LocalManager initialized", "Main window const", "Data context set" and "Main window showed", all at LogLevel.Info. On exit it logs "Application exit" at LogLevel.Error. The LogLevel type these calls use now names its members in upper case, so the mixed-case names probably no longer resolve and the file fails to compile. The data context partials are moving to LogLevel.ERROR in the same way, so this file has to follow.

The fix is to rename each reference: Info becomes INFO and Error becomes ERROR. The message strings and the order of the calls do not change. I keep the mapping one-to-one so that nobody reading the log sees a different severity than before. I considered adding a local alias or an extension shim that maps the old names to the new ones. That would hide the rename and leave two spellings in the codebase, so a direct rename is cleaner. Whether "Application exit" really belongs at error level is a separate question, and I am not taking it up here.

Other places fold LogLevel.Exception into ERROR, which suggests that the Exception member is gone too. This file does not use it, but I still need to search the rest of the client project for any remaining Info, Error, Exception or other old-style member names. A single leftover would keep the build red. I also need to check that the file's using directive still points at the namespace that defines the renamed enum. The other files qualify it as Commons.LogWrapper.LogLevel, while this file uses the bare LogLevel. Any warning or debug calls elsewhere probably need the same treatment, but I should confirm what the new member names actually are before I change them rather than guess.

A test mostly needs to pin down that the project compiles against the updated wrapper. Beyond that, it is worth checking that a normal launch and close still produce the same messages in the log sink. The test should assert that the eight startup messages appear at INFO and "Application exit" appears at ERROR, so that a later rename cannot silently shift severities or drop entries.